In the method of PdfDocumentWriter that writes SVG text, the local names make the code hard to follow. The text matrix is held in a variable called "hit". The two pattern variables for the embedded font are called "wearable" and "ascii", and neither says what it holds. Anyone reading or reviewing the text-output path has to work out each name before they can check the operator sequence. Please give these locals descriptive names so the method reads plainly. The PDF output must not change.

The method sends text on a path to WriteSvgPathText and returns. Otherwise it reads shape.TextMatrix into "hit" and resolves the leaf font. If the leaf is an EmbeddedFont it writes BT and the subset name, with the subset chosen by SvgTextColor. If not, it writes /F and the standard font index plus one. Then come Tf, Tr, Tw, Tc and a Tm built from the six matrix fields. A second type test, this time binding "ascii", picks WriteGlyphHex or WriteStandardText. None of the three names describes its value, and "ascii" is misleading because it names a font, not an encoding.

I will rename "hit" to "tm", since it feeds the Tm operator. The first pattern variable becomes "embedded" and the second "embeddedFont". I could fold the two type tests into one by keeping the first binding, but the standard-font branch writes its name between them. Restructuring would risk moving bytes in the stream, and this change should stay a pure rename. C# allows both pattern variables in one method body because they have different names, since the first stays in scope for the rest of the method.

The bytes written do not change. Only identifiers inside the method change, and the order of Num6 and Num calls and the Subset arguments stay the same. Other writer code with similarly unclear locals, such as the path-text glyph matrix and the merge field lists, can get the same treatment. An existing golden-output test for SVG text with both embedded and standard fonts should still pass byte for byte. If no such test exists, one is worth adding.